Code that holds a header through IControlLookUp can only add, remove, clear and look up values. To set the print style, render the header during printing, or export it as XML, it has to know the concrete header class. Those three operations should be available through the lookup contract itself. Callers could then print and save a header without depending on its concrete type.

clsGPXHeader already implements IControlLookUp, as Clear shows by mapping to IControlLookUp.Clear. PrintHeader (a WriteOnly property that stores a clsTypePrintedHeader), Render and ExportXMLRecord are ordinary public members, though, and nothing ties them to the interface. Code that receives an IControlLookUp therefore has to cast to clsGPXHeader to print or export. I would rather declare these three on the interface and bind the existing members with Implements clauses. Adding casts at every call site keeps the dependency on the concrete class, which is the thing I want to remove. Once the interface declares them, the class will not compile unless each one is implemented, so binding is required, not optional.

Signatures have to match exactly. Render takes sender, PrintPageEventArgs and IGraphicsObject, and ExportXMLRecord takes Indent and Root and returns a String. Add and Item on the interface use String values, so those existing members still need a look to confirm they line up. Behaviour stays as it is: Render skips header printing when m_PrintHeaderType is Nothing. A test should go through an IControlLookUp reference. It should set PrintHeader, call Render, and check that ExportXMLRecord gives the same output as calling it on the class directly.